Response generation in this web server cannot tell which equipment path a request asked for, whether fullscreen was requested, or which user is logged in. Pages that depend on these values, as the Features version's RequestInfo offers them, cannot be produced. They should be readable per request.

This class, InfoForResponseGeneration, already exposes request data such as the parsed query Hash and a lazily built InfoFilteringEqu. It has no direct way to get the asked equipment path, the fullscreen flag or the user's login. Code ported from the Features version expects RequestInfo.EquPath, FullScreen and Login, so I am adding properties with the same meaning. EquPath returns Hash["equPath"] cast to string when the key is present, and "" otherwise, so callers never get null for a missing key. FullScreen only checks whether the key is present, because "?fullscreen" with any value, or none, should count. Neither value is stored separately; both read Hash, so they stay in step with it.

Login is a plain field defaulting to "". Whoever builds the object has to fill it. In ActivateGet that means setting it from httpReq.AuthLogin next to AuthID. Other construction sites probably need checking too. Tests should cover a missing key giving "" and false, and "?fullscreen" with an empty value giving true.